MenuPage does not compile. Its partial class is spread over several files, and more than one of them declares the same parameterless constructor and the XamlCompilation attribute. The page needs exactly one constructor and one set of class attributes so the project builds and the menu is created once.

Right now this part of MenuPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a MenuPage() that calls InitializeComponent. Other parts of the same partial class do the same. One declares the attribute and a constructor that also calls InitializeComponent. Another declares the attribute and a constructor that only sets BindingContext = new MenuViewModel(). C# rejects two parameterless constructors in one type, and the attribute does not allow repeats. So the type fails to build, and it is also unclear which initialisation should win. RastreoPage has the same pattern and needs the same treatment.

I am making this file hold only the template-building helpers such as CreateMenuItemTemplate. I am not keeping its constructor as the surviving one. The constructor that remains, wherever it ends up, has to both run InitializeComponent and provide the view model. Otherwise the menu is either never built or has no binding context. That still needs checking across the parts. The lanvaNix.Controls import is probably unused here, but a build will confirm that. A test should construct MenuPage and check three things: the templates are registered, the list renders its rows, and BindingContext is a MenuViewModel.